When I add a qualification and then open the Add Qualification dialog again from the occupation qualifications screen, the boxes still hold whatever I typed last time. Each time the dialog opens it should start with empty NQF ID, title, field and level boxes, with the cursor in the NQF ID box.

The dialog closes through Me.Close() from cmdClose and from the other handler above it. The comment I'm writing records my understanding: frmOccQ reuses one instance of this form, and a closed dialog is only hidden, not disposed. Nothing ever clears txtNQFID, txtTitle, txtField or txtLevel, so old values survive into the next showing. I could make frmOccQ create a new form each time, but that means changing the caller. It might also break other code that reads the instance after it is hidden. Clearing on Load would only run once.

So I hook VisibleChanged on the form itself. When Visible becomes true, I clear the four text boxes and set ActiveControl to txtNQFID. Hiding does nothing, so the caller can still read values after the dialog closes if it needs to. A test should open the dialog twice on the same instance and check that the boxes are empty and focus is on txtNQFID the second time.